Writing a string, or an element of a string array, whose encoded bytes do not fit in the network writer's fixed 512-byte scratch buffer fails. Long text, especially multi-byte text, should serialize and read back the same as short strings do.

Right now the writer puts the type tag and a two-byte length into `_buffer`, then encodes the string straight into `_buffer` after that header: offset 3 for a single string, offset 2 for each array element. Once the encoded bytes go past the end of the scratch buffer, `_encoding.GetBytes` has no room to write into, so the write fails. Multi-byte characters hit this sooner. A 200-character string of '長' should be well over the buffer if the encoding is UTF-8, as it probably is.

I could grow `_buffer`, but that keeps one oversized allocation alive for good because of a single long string. Instead I check the size before encoding: `length + 3` against `_buffer.Length` for a single string, and `GetByteCount(value) + 2` for each array element. If it won't fit, I write the header from the scratch buffer and then write a separately encoded byte array. A string that fits exactly still takes the fast path. The test should write these long strings after other values, with a short element mixed into the array, and check that they read back intact and that the stream stays aligned.